The expression-building code in the protocol serializer is hard to read because its local names say the wrong thing. A variable called `type` actually holds a property, a misspelled `blobkedLabel` holds the constant passed as the final flag to `Serialize`, and two unrelated values are both called `ctor` though neither is a constructor. The deep-copy builder has the same kind of naming. I want these locals renamed to say what they hold, with serializing, deserializing and copying behaving exactly as they do now, so the next person editing this code is not misled.

The serializer walks the properties of `T` and builds an expression tree for each one. For each property it looks up `typeof(T).GetProperty(pro.Name)` and stores the result in a local named `type`, then passes it to `Expression.Property(x, ...)`. That value is a PropertyInfo, not a Type, and the loop also works with real types such as `pro.PropertyType` and `proType`, so the name invites confusion. I'll call it `property`.

Next there is `blobkedLabel`, a constant `true` of type bool passed as the last argument to every `Serialize` and `SerializeListCustom` call. The name is misspelled and doesn't say what the flag means. It sits right after `labelCode` in each call, so it probably tells the callee to write the label code along with the value. I'll name it `withCode`, but I still need to check the parameter name in `HopeProtocol.Serialize` to confirm that meaning and keep the two in line.

On the deserialize side, the list branch calls `Expression.Convert` on the dictionary item to `object[]` and then iterates it with `HopeProtocol.ForEach`, yet it stores that result in `ctor`. That is worse than a vague name, because the line just above builds `ctorW`, which really does assign an `Expression.New`. A reader could easily take the two for related construction steps. It becomes `itemArray`. The scalar branch also has a `ctor` that is really the dictionary value cast to `pro.PropertyType` and then assigned to `ep`, so it becomes `value`.

Each of these locals lives inside its own block: the two former `ctor`s sit in separate branches, and `property` and `withCode` sit inside the per-property braces. The new names therefore only need checking against other locals in the same or enclosing scope. C# won't let a nested local shadow an outer one, so I'll search the enclosing method for any existing `value` or `property`, and the compiler will flag a clash anyway.

The deep-copy builder uses the same pattern, so I'll fix it at the same time for consistency. Its `type` also holds a PropertyInfo and becomes `property`. Its `cpval` and `val` are both the closed `FastDeepCopy<>` type used to find `CopyList` or `CopyObject`, so both become `copierType`; they are in separate branches, so reusing the name is fine. It also declares `targetV`, a label, and `type1`, a generic argument, and neither appears to be used. Before deleting them I'll confirm they aren't referenced further down in those blocks. I won't touch the Chinese comments or the behavior notes, such as the one about properties hidden with `new`, since they still describe what the code does.

This is a refactor only, so there is no new behavior to test. What the tests should confirm is that nothing changed. A serialize-then-deserialize round trip over a type with a primitive, an enum, a `List<>` of a custom class and a string should give identical bytes and equal objects before and after. That should be checked with `Debuger.debugMode` both on and off, because that flag decides whether the label is the position or `netAttr.Code`. A deep-copy test with list and nested-object properties should produce the same copies as before.